The hash code method in the database connection settings repeats the same SQL-Server-authentication check three times to decide whether the user id and passwords count toward the hash. The repetition is noisy and hides why credentials matter only for one connection type. I want it tidied without changing the hash values.

Today GetHashCode computes a `sqlAuthentication` flag. It then builds `ownString` from `Mode` and `GetConnectionType()`. After those come three separate ternaries that add `SqlUserId`, `SqlDecryptedPassword` and `SqlEncryptedPassword`, each null-coalesced to "", but only when the flag is set. The rest of the string follows: `Catalog`, `Server`, `UseWindowsIdentityForColibriLogin` and so on. The logic is correct but spread out, and nothing says why the credentials are conditional. I plan to build one credentials string up front and put a short comment on it. The comment should say the credentials are included only for SQL Server authentication, probably to match how Equals treats them, which I should confirm.

`string.Concat` treats null arguments as empty. So concatenating the three credential fields directly yields the same text as the old per-field `?? ""`, and the hash stays identical for every input. I am not changing how many times `GetConnectionType()` is called elsewhere in the method. A test should pin down two things. First, two settings that are equal under SQL authentication hash the same. Second, under another connection type, differing credentials do not change the hash.